Every code-behind page in the web admin interface casts `MasterPage` to `BaseMaster` before calling `JavaScriptAlert`, `AddJavaScript`, `AddJavaScriptBodyOnLoad` or reading `BaseURL`. The cast is repeated on nearly every call, adds noise and fails only at runtime if the master type is ever wrong. Pages should be able to use these members directly and stay type-checked at compile time.

Right now `MasterPage` on these pages is probably typed as a plain master page, so each page wraps it in `((BaseMaster)MasterPage)` or `((BaseMaster)this.MasterPage)`. This page does that on the error branch of the operation result, when registering its script, and in the catch block of its load handler. The other list and search popup pages use the same pattern, and some also read `BaseURL` to build redirect URLs. The cleaner fix is to have the shared page base expose `MasterPage` already typed as `BaseMaster`. I prefer that to adding a local helper property in each page, because one change at the base covers every page. After that, each call site can just drop the cast.

The base change probably lives in the common page class. Its own file still needs a look, to confirm the property returns the actual `BaseMaster` instance and that no page relies on the untyped version. If some page runs under a different master, that page would fail wherever the new typed property does its cast, instead of at its own call sites. Pages do not have to be updated together, including pages outside this set, since the existing cast still compiles against the typed property. A test should confirm the affected pages still compile, register their scripts and show alerts on failure.